The local variable holding the ASCII decoder in the FTP `Response` reader is named `asen`. The name is cryptic and says nothing about its role. Readers should see at a glance what the variable is for, with no change in behaviour. This fits a wider effort to fix misleading local names across the common library.

`Response(TcpClient client)` creates an ASCIIEncoding called `asen` and a 1024-byte buffer. It reads from the client's NetworkStream and appends each decoded chunk to `strReply`. It stops when the accumulated text matches a three-digit reply code followed by CRLF, or when a read returns zero bytes. The only thing wrong is the name `asen`, which tells a reader nothing. I'm renaming it `asciiEncoder` so its purpose is obvious where it's used inside the loop. I'm leaving the loop condition, the regex and the buffer size as they are. This is a pure rename.

The same cleanup applies elsewhere. In the database helper, a DataSet misnamed `dt` becomes `ds`. In the encryption code, a StreamReader called `sw` becomes `sr`, and `currentOrKnownLocalTime` becomes `unixTimeMilliseconds`. The rename stays inside one method, so no callers are affected. The current tests for reply parsing should pass unchanged, and compiling the project is enough to show nothing else referenced the old name.